Several places throw exceptions in two steps: they first store a new exception in a local variable that is used nowhere else, then throw that variable. This is noisy and inconsistent. Each exception should be thrown directly, keeping the same type and message, so the code reads plainly.

In this form, when a score row in the group listing holds a match whose team is on neither side, the code builds a DataException into a local `de` and then throws it. In the result-entry path, when `m.HomePlayers` or `m.AwayPlayers` is empty, it builds an ArgumentNullException with a null parameter name into `n` and then throws that. Neither local is used for anything else, so I'll fold each into a single `throw new ...` statement. Exception type, message text, and the null paramName all stay exactly as they are, and the surrounding comments stay put.

The same pattern exists in another file where a missing team in a group raises a DataException through a local `ex`, and I'll change that the same way. Other files may hold further instances, so I'll search the project for them. Behaviour doesn't change, so a test only needs to confirm that the same exception types and messages still appear under the same conditions.